The softphone manager reports what it does through the client's messenger. Today the messenger has no channels for softphone states or init requests, for generic call events, for plain softphone messages, for mute and unmute, or for headset buttons. The server-event model is also an empty class, so a server event carries neither its text nor its kind. Without these, the softphone manager cannot tell the client (or a test, or an example program) about registration, calls, muting or headset presses. The messenger should expose these channels so that callers can subscribe to them by name.

Right now the messenger file defines a set of static CMessenger channels on CMessengerManager, such as SEND_SOUND_FILE, RELATIONCALL_SEARCHONCALLINCALLQUEUE and OUTLOOKCONTACTOPEN. None of them belong to the softphone. CServerEvent is declared with a summary but has no members, so anything sent with it carries no data. The new softphone test and the example program subscribe to SOFTPHONE_STATES with a CResult payload, and to GENERICEVENT_CALL with a CGenericCCo[] payload, and they skip messages whose Notification is set. They cannot compile until those channels exist here.

I'll add the channels as more static readonly fields, following the existing pattern: each is named with nameof, so the notification token matches the field name. The payload types follow what the consumers expect. SOFTPHONE_STATES takes CResult, GENERICEVENT_CALL takes CGenericCCo[], and HEADSET_EVENT takes the CHeadsetEvent type defined in TWS_Models. INIT_SOFTPHONE, SOFTPHONE_PLAINMESSAGE, SOFTPHONE_MUTED_EVENT and SOFTPHONE_UNMUTED_EVENT carry strings. CHeadsetEvent sits in the parent TWS_Models namespace, so I add a using for it. It is probably redundant inside TWS_Models.Messenger, but it is harmless. For CServerEvent I give it Message and Type string properties, plus a parameterless constructor and a (message, type) constructor. The empty constructor keeps it serializable and keeps any existing new CServerEvent() call working.

The rest of the wiring is in other files: the SoftphoneManager has to send on these channels, and the models file defines CHeadsetEvent and CComputerDevice. A test should pin down that a registered softphone posts a SOFTPHONE_STATES result. It should also check that placing a call produces GENERICEVENT_CALL messages with a null notification whose first connection moves through states starting at INITIATED.